The web view page view model no longer fits the current project layout. It imports a namespace it does not need and names its base class by a partial path. It should build cleanly against the current base view model so the page keeps hosting URLs.

WebViewPageViewModel imports GalroNex.Pantheon.Core.Domain.Models.Common, which the code I can see does not use. It also names its parent as Core.ViewModels.BaseViewModel. From inside GalroNex.Pantheon.Core.Common.ViewModels, that partial path resolves to GalroNex.Pantheon.Core.ViewModels.BaseViewModel. Neighbouring view models are dropping unused imports at the same time. This file should follow the same pattern instead of pointing at a base by a relative namespace path. I'll drop the import and derive from plain BaseViewModel. That name resolves through this namespace, its parent namespaces, and the remaining usings.

The risk is that plain BaseViewModel binds to a different type from before. I need to check which type it picks up. I also need to check that it still offers the navigation hooks, services and property-change support this class relies on, including its overrides. Since no behaviour should change, a test should confirm two things. The view model still takes its address from the Url navigation parameter, and its URL catch actions still fire.